When the graph settings dialog gives a settings page (for example the comparator-high page) the global style settings model, the page keeps the value in its own auto-property. The protected _model field stays null, so derived panels never see the model. Setting Model must fill the store that derived panels use, and reading it must return the same object.

At present GraphSettingsBaseControl declares Model as a virtual auto-property. It also has a protected _model field, and the doc comment says plainly that the auto-property neither reads nor writes it. Derived panels probably work from _model. A caller that sets page.Model fills only the auto-property's hidden backing field, so _model stays null wherever a derived page does not override Model itself. I'll make the base property read and write _model directly, so there is one source of truth. I'll also update the field comment to say that. Keeping Model virtual still lets subclasses intercept it. Declaring a second field or making _model private would break derived panels that use it. Overrides that already call base should probably be checked, but they should keep working.

The test should create a real page such as GraphSettingsComparatorHigh, set Model to an ApplicationSettings instance, and check that getting Model returns the same reference. That instance can be uninitialized so no constructor side effects run. Comparing by reference catches any copying or wrapping of the model.